Inside the Highrise.UI namespace, references written as `Shop.ShopItemEntry` (and similar `Shop.` names) are ambiguous and fragile: which `Shop` they bind to depends on nearby names and imports. The UI code should name the shop types unambiguously so it compiles reliably.

The item card's `Bind` overload and the static `Instantiate` overload both take a `Shop.ShopItemEntry`. Because the code sits in `namespace Highrise.UI`, the compiler resolves `Shop` by searching outward from `Highrise.UI`, then checking imports. If any `Shop` symbol is reachable before `Highrise.Shop`, the name binds to the wrong place or becomes ambiguous. Probably a `Shop` namespace or type under the UI namespace, or one pulled in through imports such as `Highrise.Item.Shop`, is the cause. I still need to confirm which one.

I could add a `using` alias, but these files already carry many aliases and unused imports, so that would add clutter. Instead I'll fully qualify the type as `Highrise.Shop.ShopItemEntry` in both signatures, which makes resolution exact. The same qualification applies to `IapItem` and `IAPSaleV2` elsewhere, and the stray imports and aliases can go. The check is that the UI assembly builds cleanly, and that cards still bind and instantiate from shop entries as before.